In the test that checks the UI text of a newly opened FormMain, the form variable is declared at method scope and starts as null, but only the timer's Tick handler ever uses it. This widens its scope for no reason and makes the test harder to read. It should be scoped to where it is used.

The test stores the current UI culture, switches it to en-US and records which FormMain instances are already open. It then declares a set of outer locals: form, title, button, refusal, shown and error. A timer's Tick delegate stops the timer, finds the single new FormMain, and reads its Text, the btnSetPath button text and strings.SingleProgramInstanceMessage into the outer string variables. As far as I can tell, form is only read inside that delegate. So it has no reason to be a captured outer variable initialised to null.

I'll declare form as a local inside the Tick handler at the point where it is assigned. The strings stay as outer captured variables, because the assertions after the pump probably read them. Behaviour doesn't change, but I still need to check that nothing later in the method refers to form, such as cleanup code that closes it. If something does, the variable has to stay outer.